When the magnetic loss measurement runs with several windings and asks after each one whether another winding follows, the total loss comes out wrong. The first extra winding chosen in the prompt is never counted, and the last one is counted twice. Each winding the user picks should be set up, imported and added to the loss exactly once, so the multi-winding result matches the windings actually chosen. A regression test should prove this.

In the YES loop of the magnetic loss setup, the code calls multiTriggerSetup with the source from the popup and then shows the popup again before it calls importSecondaryWaveforms. By the time the import reads CoreSaturationMagneticLossMWPopupSrc, the user has already answered the next prompt, so the import takes the next winding's source. After the loop, the NO path still sets up and imports the source currently selected. With the answers Ch3 and YES, then Ch4 and NO, this means Ch3 is set up but never imported, and Ch4 is imported twice. The fix is to import before showing the popup again, so each pass sets up and imports the same source and only then asks about the next one. That matches the comment, which I reword to say the popup is shown after each import. Saving the source in a local before the prompt would also work. But it would leave the prompt appearing between setup and import, and moving the call keeps the flow easier to follow.

The test drives the prompt through the core's PropertyChange event on CORE_SATURATION_MAG_PROPERTY_MW_POPUP. It answers Ch3 and 6 on the first prompt, then Ch4 and 7. It asserts that exactly two prompts appear, that magLossPowerLoss equals V²/R + V²/20 + V²/10 to two places, and that there are no errors. It removes the handler and turns CoreSaturationMagneticLossMWEnabled off again in a finally block, so later tests are not affected.